The class that loads the UI configuration, applies the change log and writes out the final config file spells out its XML element names, attribute names, action keywords, the custom web category prefix, the character-escape placeholder and a success return code as literal strings and numbers. These are repeated across many methods and have to match values used in other parts of the project. A single typo in one copy would silently break the merge or the export. This code should use the project's shared definitions, and the behaviour and output must stay exactly the same.

Right now the class works entirely from hand-typed literals. The load path returns a bare 0 on success. The custom web ID generator prepends "CUSTOMWEB_" to a new GUID. The export method searches for CUSTOMCONFIGCACHEFILENAME, CAPTION, PARAM, VARIABLE and FIELDVALUE and reads and writes the VALUE and NAME attributes. SetVisibleStringEncoding emits "##translation##" followed by a character code and a semicolon. WriteFinalUIConfigXmlFile later replaces that same placeholder with "&#". ApplyChangeLog, AddNode, DeleteNodeById, UpdateNode and the cleanup loop compare against CATEGORY, CATEGORIES, ACTION, ID, PARENT, DEFAULT and the DELETED, ADDED and UPDATED action words.

The risk is duplication, not a current bug. The escape placeholder is the clearest case. One method writes it and a different method, much later, searches for it, and the two spellings have to agree character for character. The same holds for the element and attribute names, which must match what the parser and the change-log writer produce elsewhere. I want each of these to come from one place so they cannot drift apart.

The project probably already has a Constants class and an Errors type that hold these names and codes. Nothing outside this file needs to change, so I need to confirm that every member I reference exists with exactly the value the literal has now. For example, Constants.NodeCategory has to be "CATEGORY", Constants.EscapeCharacterPrefix has to be "&#", and Errors.OK has to equal 0. If Errors.OK is an enum rather than an int, the load method's return type also needs a look. Several comparisons use Name.ToUpper(), so the node constants have to be stored uppercase or those checks will never match. The action constants are used as switch case labels, so they must be compile-time const strings, not static readonly fields, or the code will not compile.

I am leaving the XPath format strings alone, namely the CATEGORY[@ID='{0}'] and PARAM[@NAME='{0}'] predicates. They embed the names inside a query template. Splicing constants into them would make them harder to read, and it would not catch much that the surrounding constants do not already cover. I am also not restructuring the repeated Attributes lookups or the restart loop in the cleanup code. This is a pure substitution, and mixing in logic changes would make it harder to confirm that nothing moved.

Some cases need care even though behaviour should not change. In the encoder, the branch for codes under 1000 appends a literal "0" between the placeholder and the number. That "0" stays as it is, and only the placeholder part is replaced. The nested switch in UpdateNode compares the raw ACTION value without ToUpper, while the top-level switch in ApplyChangeLog uppercases it. That difference is kept exactly as it is. The custom category prefix must stay byte-identical, or IDs that were generated earlier would stop being told apart from default category IDs the same way.

A test should confirm that the export output is unchanged. I would apply a change log that adds, updates and deletes categories, including nested ones and a DEFAULT attribute, and then compare the written file with what the current code produces. It should also exercise a caption or PARAM value that contains a non-printable character, an apostrophe and a character with a code of 1000 or more. That checks that the zero-padded and unpadded character references both come out correctly. The test should also check that a generated custom web ID still starts with the same prefix, and that loading the default config still returns the success code of 0.